Several data-access methods call ADODB Recordset.Open with a bare 2 or 1 as the options argument. A reader cannot tell what those numbers mean without a comment or a lookup. Make the command type explicit and readable at every such call, with no change in behaviour.

Here the recordset is opened on "acc_levelset_door_group" with a keyset cursor and optimistic locking. The last argument is the literal 2, and a comment has to explain that 2 means adCmdTable. The same magic numbers appear in other DAL classes. Some pass 2 for table names such as "acc_levelset_emp", "personnel_issuecard", "devcmds" and "UserInfo". Others pass 1 for SQL strings, such as "Select * from personnel_issuecard". The interop already has CommandTypeEnum, so I'll use ADODB.CommandTypeEnum.adCmdTable and adCmdText in their place.

The options parameter is typed as int, so I cast the enum with (int) rather than change any signature. The numeric value stays the same, so behaviour is unchanged. The thing to get right is the mapping: 2 becomes adCmdTable and 1 becomes adCmdText, never crossed. If one were crossed, the provider would read a table name as SQL, or SQL as a table. A test only needs to confirm that each call still opens the same source and that AddNew/Update still work. I should also search for any remaining literal-option Open calls.